In the extra-reward flow, the names do not say what the code does. The wait predicate is called `FunB`, and the counter of non-null pieces is called `isTure`. Both names hide the intent, so anyone reading or changing the popup-then-wheel sequence has to trace the code to understand it. Rename them to describe their role, and leave behaviour unchanged.

The flow first logs `Global.sss` and then awaits `new WaitUntil(FunB)`. `FunB` is polled every frame and returns `ZALTANO.NormalSingleton<Fram.Global>.Inst.sss`, so the coroutine stalls until that flag turns true. Judging by the surrounding flow, that probably means the reward popup has closed before the pieces and wheel logic run. I'll rename the predicate to `RewardPopupClosed` so the await reads as what it waits for. What `sss` itself means is still unclear, and I'm not touching it. Inside the `PieceData` branch, `isTure` is incremented once per non-null entry of `reward.PieceData`, and it is only compared against zero together with `reward.TJHC`. It is really a count, so `pieceCount` fits.

This is a pure rename. The conditions stay exactly as they are: the null check on `PieceData`, the `Length != 0 || TJHC != 0` gate, and the `pieceCount != 0 || TJHC != 0` check. `FunB` is private static, but I still need to confirm nothing else in the class uses it. A test, if any, would only need to confirm that the wait still blocks until `sss` is true, and that the wheel opens only with at least one non-null piece or a nonzero `TJHC`.